The code that builds the status indicator controls for each accessory type is cluttered with needless upcasts to Control before setting Visible, Tag and the DoubleClick handler. It happens seven times, once each for detectors, sirens, key fobs, keypads, repeaters, IO modules and door openers. The casts add noise and make readers wonder whether a different member is meant. I want this code read as plain member access, matching the same cleanup under way in other windows. Behaviour must stay exactly the same: each indicator is still visible, tagged with its accessory ID, and opens on double-click.

Each accessory block builds a local called generic with an object initializer that sets BlinkRate to 500 and Blink to false. It then writes ((Control)generic).Visible = true, sets ((Control)generic).Tag to GetCDIID(index, tagAccessoryType.X), subscribes OnCDIControlDoubleClick to ((Control)generic).DoubleClick, and stores the result in _cdi. The same shape repeats for Detector, Siren, KeyFob, Keypad, Repeater, IO and DoorOpener. The casts do nothing that the compiler would not already do. If the indicator type is a Control, these members can be reached directly, and the cast only makes every line harder to scan.

The cleanup is to drop the cast and write generic.Visible, generic.Tag and generic.DoubleClick. I am not introducing a shared helper for the seven blocks, even though the repetition suggests one. Each block differs in other setup around these lines, and a helper would turn a mechanical, behaviour-neutral edit into a refactor with its own review cost. The other windows being cleaned in the same pass follow the same approach: they drop redundant (Control), (GLListView), (IScreen), (IPopup) and null-literal casts without restructuring anything. Keeping this file consistent with them matters more than deduplication right now.

There is one real edge case to check before trusting that the edit is neutral. A cast to a base class changes member lookup only if the derived type declares a member that hides the base one, whether or not it uses the new modifier. If the indicator class declared its own Visible, Tag or DoubleClick, then the old code went through Control's members and the new code would bind to the hiding ones. So I still need to look at the indicator class and confirm that it inherits these three members unchanged. I also need to confirm that generic is statically typed as that class, or as something that exposes them, and not as an interface or object. If any member is hidden, that block keeps its cast.

Nothing else in these blocks should change. The BlinkRate and Blink initial values, the GetCDIID arguments and the _cdi assignment stay as they are. The event handler subscription stays a single += on the same handler. The code still has to compile cleanly, and any now-unneeded using directive for Control needs a look. It is probably still needed elsewhere in the file, so I will not remove it blindly.

A test should pin down that the observable result is unchanged for every accessory type. It should check each of the seven kinds. After construction, the indicator reports Visible as true. Its Tag equals GetCDIID for that index and type. A simulated double-click invokes OnCDIControlDoubleClick exactly once, so the subscription is neither lost nor doubled. Checking that the stored _cdi is the same instance that was configured covers the rest.